The adjustment DTO compares TipoDocumento and Estado against bare numbers: 1 as the default document type, and 2 for physical counts, 1 for draft and 2 for applied. The intent is hard to read and easy to get wrong. These comparisons should use named values, and the meaning and behaviour must stay exactly the same.

Right now TipoDocumento defaults to 1. EsBorrador is true when TipoDocumento is 2 and Estado is 1. EstaAplicado is true when TipoDocumento is 2 and Estado is 2. Only the comments tell a reader that 2 means a physical count. The rest of the codebase is moving the same way: EncomiendaDTO's Estado default now uses a named constant, and the adjustment-line DTO's IdTipoAjuste checks now use TipoAjusteConstantes.Entrada. So I'll use named values for the document type (Ajuste, TomaFisica) and the state (Borrador, Aplicado).

Every named value has to equal the literal it replaces: Ajuste and Borrador are 1, TomaFisica and Aplicado are 2. They also have to compare cleanly with a byte TipoDocumento and with whatever type Estado is. If this file doesn't already see those definitions, it probably needs a using for their namespace; I still need to check that.

A test should pin EsBorrador and EstaAplicado for type 2 with state 1 and state 2, check that type 1 gives false for both, and check that a new instance still defaults to type 1.